When the control is given a new data source, the filter form built for the old source is kept and reused, so filtering can show stale data. Also, the "after loading started" notification fires on the background loading thread, so subscribers that touch UI can fail. Both should behave correctly.

The ObjektProLoad setter already clears objektProLoad_originalKopieProFilter so that the copy used by the filter is rebuilt on the next zobrazFilter. It leaves frmFilter alone, though. That form was built around the previous source, and it survives and gets reused. I'll dispose frmFilter and set it to null in the same setter, so zobrazFilter recreates it together with the copy. That seems simpler than trying to rebind an existing form to new data. The null check covers the case where no filter was ever opened.

In the loading routine, AfterProbihaNacitaniDatEvent is raised directly. The comment that follows notes that LoadTable can run on a background thread, so handlers that update UI are probably on the wrong thread. I'll marshal that call through Dispatcher.Invoke. ProbihaNacitaniDatEvent still needs a look at whether it is also raised off the UI thread. A test should check that the form is disposed on source change and that the after-event handler runs on the dispatcher thread.